When a client form has more than one combo box set to dock in the title bar, applying the skin does not move all of them out of the form. Every marked combo box should end up in the skinned title bar, beside the caption buttons.

The title-bar hook in the skin setup walks `clientForm.Controls` with a foreach and moves every `SkinComboBox` whose `DockInTitleBar` is true into the title bar. Moving a box takes it out of the client's collection while the enumeration is still running. That likely throws or skips the next element, so a second marked box stays in the form. The fix is to enumerate over a copy of the collection, an ArrayList built from `clientForm.Controls`. Iterating backwards by index would also work, but a copy keeps the existing loop body as it is and is easier to read. I'll update the comment so it says why the copy is there.

A test should mark two combo boxes and add both to a form. `DockInTitleBar` has no setter, so the test sets the private `_dockInTitleBar` field through reflection. It then applies the skin and asserts that each box's Parent is a `SkinTitleBar`, which pins down that no box is skipped.